The StartTests run of RevitUICommandExecute4 reads back the exported file, but nothing checks where that file lands. The export path is built from the TEMP environment variable, which Windows always sets but some test hosts may leave unset. The suite should pin the expected export location under TEMP and should behave the same on every host.

Today the test executes RevitUICommandExecute4 and then reads lines from fileName. It checks the solid and tri counts, but it never asserts where the file was written. If the plugin builds that path from TEMP and the variable is empty, the path changes shape, or the test passes for a location nobody intended. I want to assert that fileName equals TEMP combined with Rentadex, Revit2015_64 and GeoSearch.sat. For that assertion to be meaningful everywhere, TEMP has to be set before any plugin code runs.

Setting TEMP inside the test body or the StartTests constructor would probably be too late, since code in other test classes may read the variable first. A module initializer runs once, before anything in the test assembly. net48 lacks ModuleInitializerAttribute, so I declare an internal one; the compiler matches it by name. I only set TEMP when it is unset or empty, using Path.GetTempPath() with the trailing '/' trimmed, so that Path.Combine produces a clean path. ConvertTests also changes to drive the command classes through ExportTargetPath. Whether the plugin reads TEMP at its own first use still needs a look.